The loops in TinySpawner that search the critter group name their loop variable "midget". That term is widely considered a slur, and it should not appear in the codebase. Rename the variable to a neutral, descriptive name in both lookup methods. Behaviour must not change at all: matching, the "already used" and "already in the team" checks, the log output, and which critter gets spawned all stay exactly as they are.

Two methods iterate over TinyFacebook.getGroup<BrainCritterTiny>(). fetchExisting returns the first critter whose signature.isSub(job) matches. The spawning method walks every match. For a match it stops with a null callback if allowUsed is false and the critter isMaterialized(). It does the same if the TinyTeam singleton already contains the critter. Otherwise it stores the critter in toSpawn, so the last match wins. In both methods the loop variable is "midget", which is an offensive word. I'm renaming it to "critter", which matches the BrainCritterTiny type and the existing comment about "the last matching critter". I'm keeping that name rather than copying the collection names "critters" and "tinies", because those differ between the two methods and a singular of either would read awkwardly.

This is a purely local rename. No string literal contains the word, so the log messages print the same text. No other files change, but I should grep the project for any remaining occurrences in names, comments or assets. A test isn't strictly needed. Existing spawn tests, if any, should still pass: the first match is returned, the last unused non-team match is spawned, and null is invoked otherwise.